Sending ejecuta.txt to the scale sometimes stops partway and never resumes. When a line is too short to send, nothing goes out, so no reply comes and the next line never follows. A file whose last line has no line ending can also hang the send. When the scale replies with "Error", the rewind to resend earlier lines does not reliably start from the right place. The whole file should go through without stalling, and error recovery should resend the correct lines.

timer1_Tick stops timer1 before building G_frame, and the only thing that restarts it is Recibir_COM after a reply ending in CR. Lines of 11 characters or fewer are never sent. The branch that skips them clears G_frame and cc but leaves the timer off. With no frame sent, no reply arrives and the transfer stops silently. In that branch I restart timer1 myself so the next line is read at once. I keep the one-line-per-reply rule for sent lines, because the scale still paces those. The character loop also ignores the result of srRead.ReadBlock. At end of file it returns 0 and leaves buffer[0] holding the last character, so cc probably never reaches the terminator the loop is waiting for and the loop spins. I break out when ReadBlock returns 0. How the loop condition handles that last partial line still needs a look.

In the "Error" path, Recibir_COM seeks srRead.BaseStream back to the start, but the StreamReader keeps its own buffer. Later reads can return stale characters from that buffer instead of the rewound data. Calling DiscardBufferedData after the seek makes the line-by-line walk that moves num_posicion back read from the real start of the file. The doc comments need updating to say timer1 also restarts after a skipped line. Tests should cover a file with short lines mixed in, a last line without CR, and an "Error" reply that is followed by the correct resent line.